Spline tests cover clamped end tangents, but they do not check what happens when only the start tangent is given and the end one is null. The curve should still pass through every data point. The missing end should fall back to the free interpolation so the curve bends away from the straight chord. A test should pin this down.

The existing test feeds four points to an Obj3D_Spline after LoadTangents with both tangents. It checks that the bent curve stays on the points, that it is longer than 3.0 plus a tolerance, and that it keeps away from P(0.5, 0, 0). No test covers the mixed case where LoadTangents gets a start tangent and null for the end. I need to confirm in the spline code how a null tangent is handled. Probably it means "unclamped at that end", with the end derivative coming from the natural interpolation. I want a test that locks that in so a future refactor can't silently throw or zero the missing tangent.

I'll add a second spline in the same test using P(0, 1, 0) as the start tangent and null as the end, with the same pts. The test asserts that it still interpolates all four points via AssertOnCurve. It also asserts that its minimum distance to P(0.5, 0, 0) exceeds 1e-3. The start tangent should push the first segment off the straight line, so that point should not be touched. I'll leave the length check out, since I can't be sure of the bound for the half-clamped case. No production code needs to change unless the test exposes a failure.